When a message box gets a default button that its button set does not have (for example Button2 with only OK), the check returns Button1, but the stored default keeps the invalid value. Later code that reads it may then act on a button that does not exist. The corrected default should be the value that stays in place.

The method that checks the default button returns MessageBoxDefaultButton.Button1 in two fallback cases. One is Button2 requested with MessageBoxButtons.OK. The other is the default branch, which the comment says covers OK, OKCancel, YesNo and RetryCancel. In both, only the return value is corrected and defaultButton itself is left alone. defaultButton is probably a field or a by-reference parameter, so the invalid choice lives on for any code that reads it later instead of using the return value. The smallest fix is to assign Button1 to defaultButton in those same return statements. That way the stored value and the returned value cannot drift apart, and every caller does not have to write the result back.

The paths that already return defaultButton, such as YesNoCancel or Button2 with any set other than OK, stay as they are. Tests should check that OK with Button2 leaves the stored default at Button1, that a fallback case like OKCancel in the default branch does the same, and that YesNoCancel keeps the requested value.